The trading idea control's comment panel does not reliably show the idea's own text. It should display the idea's remarks, or its description when there are no remarks. The text must be right both when the control is created and whenever a different signal is assigned.

Today the control fills its `CommentPanel` from `signal.ThisSignal()` in two places. One is the constructor, when the panel is built. The other is the `Signal` setter, which refreshes the panel's `Text` when the new value is not null. The name `ThisSignal` is unclear and says nothing about comment text. The signal class is now gaining a proper accessor for what the trading-idea controls read, and one of those accessors gives the idea's text: its `Remarks`, or its `Description` when the remarks are null or empty. I will switch both call sites to that accessor rather than keep a second, vaguely named path, so the constructor and the setter cannot drift apart.

Other controls that still call `ThisSignal` probably need the same swap, and I'll search for them. A test should pin three cases. A signal with remarks shows the remarks. A signal with empty remarks falls back to the description. Assigning a new signal through the setter replaces the panel text, and assigning null leaves the text untouched.